The serial port class does not work when the application runs under Mono. Opening the port fails because the SerialPort there throws NotImplementedException when DiscardNull, ParityReplace or ReceivedBytesThreshold is set. Even if it opened, Mono never raises the DataReceived event, so incoming bytes would never reach our handler. I want the same class to open the port and deliver received data on Mono as it does on .NET, without breaking or changing its behaviour on Windows. Users who run the tool on Linux or macOS should be able to talk to their devices.

Today the open routine copies every field of m_Setting onto m_com in one With block. That includes DiscardNull, ParityReplace and ReceivedBytesThreshold, and on Mono those setters throw, so the port never opens. After opening, the routine discards the in and out buffers and relies on the DataReceived event to call m_com_DataReceived. Mono does not implement that event, so even a working open would produce silence. I need to detect the runtime once. The usual check, whether Type.GetType("Mono.Runtime") is non-null, is cheap enough to keep in a shared read-only field.

For the three setters, I skip each assignment when running on Mono and leave the rest of the With block alone. Wrapping the whole block in a Try would also hide real configuration errors, so I avoid that. For receiving, I considered rewriting the class around a blocking read loop. That would change the Windows path, so instead I start a background thread on Mono only, right after the buffers are discarded. The thread loops while m_com.IsOpen. When BytesToRead is above zero it calls the existing m_com_DataReceived handler with the port as sender and Nothing for the event args. It sleeps 10 ms between checks. IsBackground is set so the thread cannot keep the process alive.

There are edge cases. ComClose can close the port while the thread sits between IsOpen and BytesToRead, or while the handler is reading, so the loop catches the exception and exits quietly. Because the event args are Nothing, I still need to confirm that m_com_DataReceived never reads its e argument. The handler now runs on a dedicated background thread rather than a thread-pool thread, but it is a secondary thread like the DataReceived threading on .NET, so existing marshalling should still hold. A test should check that opening on Mono does not throw, that bytes arriving after open reach the handler, and that closing ends the poll thread without an unhandled exception.